The game's MonoBehaviour scripts are full of empty leftovers: `Main()` methods that do nothing, empty constructors, and, in `scoreboard`, an empty static constructor. Its doc comment about resetting static counters sits on that empty constructor and not on `Awake`, which does the reset. I want the noise gone and the comment placed where it describes real behaviour.

In `scoreboard`, the summary saying static counters outlive scene loads and that Awake resets them sits on an empty static constructor. It misleads a reader into thinking the constructor matters. `Awake` is the method that does the reset, setting `scoreboard.levels` to 0. So I delete the empty static constructor and move the comment onto `Awake`. The empty `public virtual void Main()` at the end of the class does nothing. As far as I know Unity never calls a method named `Main` on a MonoBehaviour, so I drop it.

The same empty `Main` appears across the other scripts, and `difficultylevels` and `ballselection` also have empty public constructors. I remove all of them in one pass so the scripts stay consistent. One check remains: `Main` is public and `virtual` in some classes, so I need to confirm nothing calls it or overrides it. I also need to confirm nothing relies on the constructors existing. A build, plus a quick play-through to check that scores and levels still reset on a new game, should cover this.